The market walking test checks the player's position, the camera's position and the sprite's facing by bundling them into tuples and comparing those with a custom tolerance comparer kept at the bottom of the test class. When it fails, the message only says two tuples differ, not which value was off or by how much, and the comparer is extra code to maintain. The test should check each value on its own, with the same small tolerance for positions, so that failures are clear.

Today the market test builds a tuple of the player's X, the camera's X and the sprite renderer's flipX, then calls Assert.Equal against an expected tuple using the nested Tolerant class. Tolerant implements IEqualityComparer for both (float, float, bool) and (float, bool), treats floats as equal when they differ by less than 0.001, and returns 0 from GetHashCode. It is used only for these two assertions. The drawback is diagnostics: a mismatch reports two whole tuples, and with a custom comparer the failure output is less helpful than the float-specific overloads.

I want to split each tuple into separate assertions. For the floats I'll use Assert.Equal with a precision of 3, which rounds both values to three decimal places before comparing. That is close to the current 0.001 tolerance, though not identical: rounding can differ from an absolute difference check right at a boundary. The expected values 0.4 and 0.2 are far from such boundaries, so that is acceptable. The same precision-argument overload is already used later in the file for the audio time, so this matches the existing style. The flipX checks become Assert.False and Assert.True, which state the direction more plainly than comparing bools inside a tuple.

Once both call sites are gone, Tolerant has no users, so I delete the whole nested class. The IEqualityComparer usage may have been the only reason for a generic collections import; that's probably worth checking, but leaving it does no harm. The test should still pin down the same things: after moving right the player and camera sit at 0.4 facing right, and after moving left the player is at 0.2 facing left with walking stopped.